Two local variables in the lobby code have names that mislead readers. In the Facebook profile-picture coroutine, the WWW request object is called `url` even though it is the request, not an address. In the Facebook login check, the JSON payload sent to the server is called `UpDateQueryRQ` even though it carries a select lookup, not an update. Rename both so the code reads honestly, with no change in behaviour.

In `UserImage`, the local `url` holds a `WWW` object. The coroutine yields on it and then calls `LoadImageIntoTexture` on it, so the name suggests a string address when it is really the in-flight download. Renaming it to `www` matches what it is and the usual Unity naming for that type. In the Facebook check, `UpDateQueryRQ` holds what `StaticInfo.PostData` returns for a "select * from playerInfo" query. That string then goes into `post_request.RawData` and is sent with a JSON content type. Calling it an update is wrong and could mislead someone reading it next to the real update paths. So I name it `jsonQuery`, which says it is the JSON body wrapping the query.

Both names are method-local. Each has only the few uses inside its own method: the yield and the texture load for the first, and the `RawData` assignment for the second. So nothing outside the methods has to change. I keep the constructor arguments, the URL, the headers, the `OnFBCheckRespone` callback and the query text the same. Any of these would be separate changes. There is no new behaviour to test. A successful compile and an unchanged Facebook login and profile-image flow are enough to confirm it.